Tapping an image, button or toggle inside a list row tells the handler which control was hit, but not which row's item it belongs to. Handlers such as a per-row delete button therefore cannot act on the right record. The sender should carry the tapped row's item so row-level actions work.

Right now QuaralinContentContainer hooks each QuaralinImage's Tapped, QuaralinButton's Click and QuaralinToggle's CheckStateChanged. It forwards them as ImageClicked, ButtonClicked and ToggleChanged with the control as sender. Nothing ties that sender to the row's item. The container's Tag holds the row's item, so the container already knows the context. The handler just never receives it.

I plan to set the control's ItemData to the container's Tag inside each forwarding lambda, just before invoking the event. I could instead stamp ItemData once when the control is added. But rows in a list are probably recycled and re-tagged with different items, so a value captured early would go stale. Reading Tag at tap time avoids that. If Tag is null when tapped, ItemData becomes null, and handlers should probably tolerate that.

I'll also update the class summary to say this. A test should tag a container, trigger each control's event, and check that the sender's ItemData equals the current Tag. It should then re-tag the container and tap again to confirm the value follows the new Tag.